The generated OQL parser code uses explicitly typed default expressions such as default(OrderBy) and default(IFromElement) where the type can already be inferred. Analyzers and IDE hints flag these as redundant, which adds warning noise. The code should use the simplified default literal and keep exactly the same behavior.

In the parser's rule methods, the conditional expressions that pick a sub-rule result fall back to default(OrderBy) or default(IFromElement) when the sub-rule return is null. The first branch, orderByClause4.result or fromElement14.result, already has the target type, so the compiler infers it for a plain default literal. The explicit type names only add noise and trigger redundant-type suggestions. Assigning to retval.result.OrderBy, passing to the FromClause constructor, and calling PostProcess and AddToScope on the expression all keep the same static type, so swapping in the bare default changes nothing at runtime. This needs C# 7.1 or later, which I should confirm the project targets.

These files are generated from the grammar, so regeneration could bring the old form back. The template or generator probably needs the same adjustment, and that still needs a look. The same pattern likely appears in other rule methods and related files, so I will apply it consistently. No behavioral test is needed. A clean build with the existing parser tests passing is the check.